Opening a pipeline (GET /api/pipelines/{id}) returns only the pipeline's id, name and whether it has children. The board view gets no deals. The grid display should return the pipeline's boards, each with the deals the user may see and a deal count. The table display should return one page of deals along with pagination data. An unsupported display type should be refused. Sub-users with Self or Team visibility must see only the deals assigned to them or to their teams, so that a board's count matches what that user is allowed to see.

Today the public GetPipeline takes the pagination filter, work mode, display type, activity type, deal filter, search query and search field, but it ignores all of them. It resolves the parent account, loads the pipeline with its children and returns a 404 if the pipeline is missing, otherwise a small PiplelineDisplayTypeResponse. The comment on it says the pieces that list deals by display type are not in the build yet. The board view therefore cannot show any deals.

The project already has FetchPiplelineById, which takes exactly these arguments and probably handles the grid/table switch and the pagination wrapper. So the public method should forward to it and copy its status, message and data into the DynamicResponseType. I won't rebuild that dispatch here. What is missing are the helpers that FetchPiplelineById calls under the names the pieces expect: GetGridDeals, a private GetPipeline overload, GetDealIds, AttachBoardDataToDeals, ApplyPipelineSearch and GetTableDeals. Their exact signatures need a check against the call sites. The grid already exists as GetPipelineDetails with its arguments in a different order, so GetGridDeals only reorders and forwards. That avoids a second grid implementation that could drift from the first.

The private GetPipeline loads the account's non-deleted pipeline with its boards and their deals, using a split query so the two includes don't multiply rows. GetDealIds decides visibility. The account owner, where authUserId equals parentId, and any user with All visibility see every non-deleted deal on the pipeline's boards. Team visibility keeps deals assigned to the user or linked to one of the user's teams through DealTeams. Self keeps only deals assigned through DealUsers. On top of that, the DealFilterBy values narrow the set: my deals, closing this month, closing next month, and my deals closing next month. The month boundaries start from the first day of the current UTC month, and each range is half-open. A deal with no ClosingDate simply fails those comparisons, which is the behaviour I want. AttachBoardDataToDeals then trims each board's loaded deals to the permitted ids and orders them by Index. It treats a null Deals collection as empty.

ApplyPipelineSearch covers each PipelineDealSearchFilterBy field. Ticket id, name, the contact's joined name and email, organization, tag, assignee name, deal type and remarks are each matched case-insensitively. The default case (None) matches name or ticket id. It returns the query unchanged for a blank search. Null guards on Organization, DealType and Remarks keep the translated SQL sensible.

GetTableDeals pages the pipeline's deals ordered by board index and then deal index, using PageNumber and PageSize. It maps them to GetDealTableResponseDto with the board, deal type, tags and organization name, and formats CreatedAt in the caller's timezone from the JWT through the timezone helper. The team, user and contact lists are left empty. Two namespaces need importing: the role enums for VisibilityLevel and the deal response DTOs.

Tests should pin down several things. The grid returns every board with a correct dealCount, and the table returns a page the size of pageSize plus a totalCount for the whole pipeline. An unknown displayType such as "list" gives 409, which is probably what FetchPiplelineById already returns. For visibility, the role setup must apply the chosen level to the Tickets module as well as Pipelines. Then a Self sub-user should count zero deals on the grid until a DealUser row assigns one to them, and one after that, while the admin counts the deal the whole time.